When the panel's user count minus one divides evenly by the users-per-query batch size, reading users sends one query too many. That extra query asks for zero users or users past the end. The number of queries should cover exactly the users that exist.

The loop splits users 2 through MaxUsers into batches of Itv2ServerComponent.numberOfUsersToHandle. It computes NOOfQueries as numberOfUsers / numberOfUsersToHandle + 1. That is only right when there is a remainder. With 94 users and batches of 10 it gives 10 queries, which is correct. With 90 users it also gives 10 when 9 are enough, so the last iteration probably requests an empty or out-of-range batch. I'll use ceiling division, (numberOfUsers + numberOfUsersToHandle - 1) / numberOfUsersToHandle. I'll read the batch size from the local numberOfUsersToHandle, which already holds the same value, and I'll update the comment to say the count rounds up. I prefer this to special-casing a zero remainder because it is one integer expression.

Edge cases: if MaxUsers is 1, numberOfUsers is 0, so we now run no queries instead of one. A batch size of zero still divides by zero, as before. I still need to check that the loop body's last-batch size handles an exact multiple, asking for a full batch rather than zero. A test should pin 90 users to 9 queries, 94 users to 10 queries with the last asking for 4, and 0 users to none.